The speaking-mushroom update code in HomeMykorr is hard to read because its local names mislead. A value holding the age since placement is called "now", the per-home seed is called "phase", and the shifted timeline is called "home". The comment above the speech schedule uses those same confusing words. I want the names and the example comment to say what each value really is, with the same behaviour: same line choice, timing, mouth, gaze and pose. The camera lookup should use the plain, unqualified form. The naming style should match elsewhere, since other code in the mod is getting the same cleanup.

Right now the update reads br_birth from the ZDO. It stores seconds since birth in a variable named now, or Brain.Now if there is no birth value. It reads br_home_seed into phase and adds 34.0 to now to get home. From home it works out turn and cycle over a 42-second period and picks the line index from turn and phase modulo Lines.Length. The names fight the meaning. now is an age, not a timestamp. phase is a seed, as its ZDO key says. home is a running clock, not a place. The comment even says "home is 42", which reads oddly. Later, rig.Pose clamps now to 10.0, and a reader would not easily see that this caps the age.

I will rename now to age, phase to seed and home to clock, and update the worked example to match. The example stays correct: age 8 plus 34 is 42, so turn is 1 and cycle is 0, and seed 13 gives (1 + 5 + 8) % 8 = 6. I am choosing plain renames over splitting the schedule into a helper because the goal is readability with no risk, and the arithmetic should stay exactly as it is. The only other edit is shortening UnityEngine.Camera.main to Camera.main. Before I trust that, I still need to check that no other type named Camera in scope would resolve first, because the full qualification may have been there for a reason.

This is behaviour-neutral, so a test should pin down the mapping from birth value, seed and Brain.Now to the assigned line and the cycle window. It should cover the 8-second and seed-13 example, the zero-birth fallback, and negative seeds going through the double modulo. The same naming cleanup turns all_ok into allOk in the companion dismissal code.